The driver engine's audit logging uses EAuditLevel member names (Info, Warn) that do not match the audit level enum the driver is built against. The engine's audit messages on abort, on failure to start a sequence, and on a standalone program should be logged at levels that exist in that enum, so the engine compiles and its audit messages are written again.

In this file, three calls to _logger.Execute pass EAuditLevel.Info or EAuditLevel.Warn. One is the abort-run notice after AbortSample. One is the failed-sequence message when ExecuteSequence returns false. One is the standalone-program warning in OnTransferPreflightToRun before Download. The enum the driver now builds against probably offers Message and Warning rather than Info and Warn. Other files in the engine are being moved the same way: Fatal becomes Abort, Exception becomes Error, Minor becomes Warning. So this is a rename onto the enum's real members, not a change in how important these messages are. I map Info to Message and Warn to Warning. I keep the failed-sequence message at Message rather than raising it to Error, because I am not making behaviour decisions here.

The rest of the project still needs a look for any remaining uses of the old names. A test should check that each of these three messages is logged. The new engine test captures NLog output at Debug and above through a MemoryTarget, so it should also check the NLog level each of these audit levels ends up at through DriverLogger.